The wheel's light and dark colour bands don't line up with the logos. With 50 triangles and 4 logos, the colour changes every 12 triangles, so the bands drift away from the logo slices and a fifth, extra band appears at the end. Each logo should sit on one band of its own, with bands alternating light and dark, so players can read which partner's field the wheel lands on.

Today the renderer colours triangle i by i / trianglesPerWheel % 2. trianglesPerWheel is Mathf.RoundToInt of triangles over logos.Count, and the comment claims 50 and 4 give 13. RoundToInt rounds 12.5 to even, so the run length is really 12. Runs of 12 cover only 48 triangles, so triangles 48 and 49 start a fifth run, and every boundary falls short of the logo slice edges. Any run length that isn't exact has this problem. If triangles ever drops below half of logos.Count, the rounding gives 0 and the division fails.

I'll skip the rounded run length and compute the slice directly as i * logos.Count / triangles. Integer division gives a slice index from 0 to logos.Count − 1, with boundaries where the logos actually sit, and nothing divides by the run length. trianglesPerWheel is still computed, so I'll fix its comment to match. A test should check each triangle lying wholly inside a logo's angular slice. Its first vertex colour should be lightColor for even logo indices and darkColor for odd ones.